The two-pick arena test drafts a full deck and goes straight to battle. It never checks that the arena's stage select works: that it opens its confirm dialog and that the dialog's OK button closes it again. The test should cover that screen interaction.

Right now the Wizard.Tests two-pick flow enters the draft, CrystalButton for player a and TicketButton for the other. It waits until TwoPickDeckCount reaches TwoPickCardSelectBase.DECK_CARD_MAX with TwoPickReady set, then calls TwoPickBattle. Nothing between the full deck and the battle touches the arena screen, so a stage select that fails to open, or a dialog that never closes, would go unnoticed. I'll add the check for player a only. One client is enough to cover the UI, and it keeps the other client's path as it is.

For player a, after the draft assertion, I'll tap StageSelectButton through TapInTurn. Then I'll wait until Tapped is true and Shown contains "[Dialog] _titleLabel: Confirm". Next I'll tap button1 and wait until Tapped is true and Shown no longer contains "Confirm". Each assertion message includes Shown so a failure shows what was on screen. The dialog is closed before TwoPickBattle runs, so the battle step starts from a clean screen.